When switching into orrery mode, the info overlay that is supposed to fade out over the transition does not fade. The animation clip points at an object named "UnityInfo", but the overlay is named "StereoInfo", so it stays fully visible. It should fade out smoothly like the rest of the transition.

In SolarAnimator, the transition clip sets an "_Color.a" curve on the Material of the object at path "UnityInfo". It is an EaseInOut curve from 1 at time 0 down to 0 at timeEnd, so the fade covers the whole clip rather than starting at timeStart. The ViewModeMiddle event fires at timeEnd/2. SetCurve binds by relative path, so if no child has that name the curve binds to nothing and the info panel never fades. The overlay we actually use is "StereoInfo", so I am retargeting the path to that name. I am keeping the timing and the comment's intent, and only renaming the object in the comment.

Other clips or scripts in this class probably reference "UnityInfo" too, and they need a search. That includes any reverse transition that fades the panel back in. A useful check is to play the clip and confirm that StereoInfo's material alpha reaches 0 by timeEnd while the mid-point ViewModeMiddle event still fires.